The beta first-run flow no longer matches the reworked cable setup, host authorization and first-run step models. Those models now describe driver work as a single in-progress stage, the uninstall choice as removing or retaining the device, and first-run driver state as one "needs consent" step. The flow still uses the old fine-grained states and action names, so it does not line up with them. The first-run pages should read the new models directly and keep the same pages, notices and safe defaults: busy detection, consent, pausing, failure recovery and the uninstall prompt.

Today the flow decides the first-run page from several enums whose shapes have changed. It treats the driver as busy when the cable stage is any of Installing, WaitingForAdministrator, WaitingForHelper, Verifying or Interrupted. It shows the consent page when the driver step is Unknown, Needed or Agreed. It pauses audio unless the native authorization is Ready or Receiving, with one exception: Pending together with an accepted original credential. PrepareUninstallAsync picks RemoveOwned or PrepareUninstall. The cable setup now tracks a running helper as a single Running stage. When it is reopened it turns a saved Running into Interrupted, because the helper's result is unknown at that point. So the flow has to speak that vocabulary.

For busy detection I collapse the list to Running or Interrupted. Interrupted has to stay in the set. A client that stopped mid-helper should still hold back the legacy bridge and the other driver-dependent paths until the failure page takes over. The flag keeps its guard on driverOperationsAllowed. For the uninstall entry point, removeOwned maps to the Remove operation and the default maps to Retain. That matches the intent that uninstall keeps the virtual device and restores its names unless removal of an owned device is asked for explicitly. The other RunAsync arguments stay as they are.

The consent check becomes a single NeedsConsent test. I could have kept a multi-value pattern, but the first-run model now folds the undecided and agreed-but-not-done cases into one step, so one value says it more precisely. The authorization check moves to Active or Original, and the Pending-plus-accepted-credential exception is kept word for word. Otherwise a user who has just accepted the original credential would land on the Paused page.

Several actions are renamed as well. On the failed page an interrupted or failed install used to offer Retry. I now offer AgreeCable, so recovery goes back through the same consent action that started the install, instead of through a separate retry path. Removal and restore failures still offer no retry. The auxiliary actions become Continue, for dismissing advisories when there are any, and ContactSupport, for feedback when logged in. ContactSupport is already present on some pages, but the actions combine as flags, so there is no duplication. In the management view, MoreActions and RemovalPrompt become RetainByDefault and UninstallNotice. The notice text stays unchanged.

Other code has to agree on these members. The enum definitions, whatever renders BetaActions into buttons, and the management view record all need a look. The handler that used to respond to Retry on the failed page probably needs rewiring to the AgreeCable path. The reboot-required and conflict branches look untouched, but they compare against stages that should be checked in the new CableStage as well.

Tests should pin a few things. The consent page after sign-in should carry CheckEnvironment, AgreeCable, SkipCable, Cancel and ContactSupport. A reopened setup whose saved stage was Running should show as Interrupted and count as busy. A failed install should offer AgreeCable, while a failed removal should offer only CheckEnvironment and ContactSupport. Pending authorization with an accepted credential should reach Ready rather than Paused. PrepareUninstallAsync should pass Retain by default and Remove when asked.